The lobby test for the coupon window only exercises prize 1: it checks the entries each prize shows, that prize 1's entry asks for one entry, that the result box's button asks for as many as the remaining coupons pay for, and that an unaffordable entry sends nothing. Entering for prize 2 is not covered, and neither is the result box that follows it, which should show prize 2's picture and its new entry count. The test should also cover that path, so that a regression in entering for a prize other than the first gets caught.

TheCouponsShowAndAnEntryIsSent currently runs the job40 script for 345 frames and takes screens at 250, 280, 310 and 335. It reads the held coupons and prize 1's entered count from the 21349/22365 answer in job40-answers.txt. It looks up prize 1's Need_Coupon in CouponScript.xml by finding the Coupon_Item_Info whose Index is 1. It then expects exactly two 21350 requests: (1,1), and then (1, (held − need)/need). Prize 2 only appears as a fixed " 1" at 692,530. Nothing sends an entry for it or checks its result box.

I want the scenario to enter for prize 2 first. The run becomes 385 frames with screens at 250, 295, 325 and 355, which leaves room for the extra click and its result box. The job40 input script probably needs the matching extra step, and I still need to check that its timing lines up with these frames. The answer holds a count for each prize by Index after the held coupons, so prize 2's entered count is the int at offset 3 + 4*3, right after prize 1's at 3 + 4*2. I read it as entered2.

For the costs, I load all Coupon_Item_Info elements into a list and take need from the first and need2 from the second. This replaces the Index == 1 lookup. I also considered adding a second lookup for Index == 2, but two full XDocument loads are clumsy. Indexing the list assumes prizes 1 and 2 are the first two elements in file order, which should hold for this data. That is an assumption, though: if the file were reordered, the test would quietly pick the wrong costs.

The request check becomes one flattened comparison over every 21350 request. Each request contributes its two leading ints, and the whole sequence must equal 2,1 then 1,1 then 1 and (held − need2 − need)/need. Flattening with SelectMany also pins the count, because an extra or missing request changes the sequence length. That covers the existing edge cases as well. The entry a prize's coupons cannot reach must still send nothing, and so must the final entry the leftover coupons cannot pay for. The bulk count has to subtract prize 2's cost as well as prize 1's, because both entries are spent before the result box's button is pressed.

On screen, the frame-250 capture should be prize 2's result box. I check that prize 2's Image attribute is drawn immediately before an orange text at 471,476 (size 18x18, color 1,0.7,0,1) reading (entered2 + need2)/need2. Matching the image name and the text in one string ties the count to prize 2's picture rather than to any number on screen.

The later frames shift to the new times. At 295, prize 1 should still show entered/need at 512,530, and 692,530 should now show prize 2's updated (entered2 + need2)/need2 instead of the fixed " 1". At 325, prize 1 should show (entered + need)/need. At 355, it should show the bulk result, which now reads its count from entries[2] rather than entries[1] because prize 2's request comes first. The check that the output contains no "Exception:" stays as it is. I also rewrite the comment above the test so it describes prize 2's entry and result box ahead of the prize 1 steps.